Inserting or updating a medical facility record runs the stored procedures without the facility's field values. Only the parameters that command creation sets are passed, so the procedures cannot save the actual data. Both Insert and Update need to send every field of the record.

Insert and Update each build a command through CreateSqlCommand for "spMedicalFacilityInsert" or "spMedicalFacilityUpdate". They take the command's Parameters collection into a local and then call ExecuteNonQuery without using it. FillParameters, which adds the record's values such as Flags as SqlDbType.Int, never runs on these paths. The doc comment even says FillParameters is not called. So the procedures receive only whatever CreateSqlCommand supplies. That probably means missing-parameter errors or rows saved without their data.

The local parameters variable is clearly meant for this, so I'll call FillParameters(parameters) before executing in both methods. I could add the values by hand in each method instead, but that would duplicate FillParameters. I'll update the comment to say both CreateSqlCommand and FillParameters set the parameters. I still need to check that FillParameters doesn't add any name CreateSqlCommand already adds, since a duplicate would fail at execution. A test should run Insert and Update and check that the stored row matches every field, including Flags.